The home screen class works, but it is hard to read and maintain. Local variables carry meaningless names like flag, flag2, text, num and instance. Method calls use an unnecessary escaped identifier form for the generic screen and popup lookups. Some null arguments and comparisons have redundant casts. Single-use temporaries clutter several methods, and a bare half-second delay literal appears twice in the coroutine. I want the class tidied so each value's purpose is clear from its name and the noise is gone, with no change in behaviour, so future work on the home screen is less error-prone.

The class is full of names that say nothing. In on_find_match_click a bool called flag holds whether the multiplayer tutorial has been completed, and it is tested in four branches. The reader has to scroll back each time to remember what it means. The same problem shows up in refresh_secondary_battle_button_unlock_state, with flag, flag2, flag3 and value. It shows up in the chest-upgrade video check, in on_trophy_count_click and in the ranked chest slot loop. In the match-token code, text and num stand for the token string and its trailing number. I plan to rename each one after what it holds: has_unlocked_multiplayer, has_met_unlock_condition, should_show_effect, match_token, token_number and so on. For the arena check the negated tutorial flag becomes is_multiplayer_locked, which keeps the early-return condition readable.

Every screen and popup lookup is written as .@get<T>(). The verbatim prefix isn't needed. get is only a contextual keyword inside accessor declarations, not in expression position, so plain .get<T>() resolves to the same method. That holds even in the property setters of ShouldShowDisplayDebug and ShouldShowMultiplayerContent, where the call sits inside a set body. I'll drop the prefix throughout.

The null casts also go. try_show_arena_change((PlayerProfile)null) is called in three listeners, and resource_id is compared to (ResourceID)null. Removing a cast changes behaviour only if overload resolution changes. There is a try_show_arena_change variant taking an int arena_id_to, and null cannot bind to int. Still, I need to confirm there is no second try_show_arena_change overload taking another reference type, because then a bare null would become ambiguous. The same goes for ResourceID: if it defines operator== overloads against more than one reference type, a plain null comparison could fail to compile. That still needs a look.

Several temporaries exist only to be used on the next line. There are the ScreenHome fetched before refresh_buttons(), the two WidgetPlayerResource widgets in the reward flyoff code, the BattleManager local in refresh_buttons, and the Regex object in the token increment. I'll chain those calls directly. I'm keeping the locals that are read more than once, such as screen_manager in the multiplayer setter and external_offer_manager. Inlining those would repeat the singleton lookups.

In try_show_secondary_battle_mode_unlocked_effect_coroutine the 0.5f wait is written twice, once at start and once each time a transition resets the timer. I'll use the named constant WAIT_SHOW_SECONDARY_BATTLE_MODE_UNLOCKED_EFFECT in both spots, so the two can't drift apart. I have to check that this constant is declared in the class with the value 0.5f. If it isn't, I'll add it, since no other file is touched.

Nothing here should change what the screen does, so tests should pin behaviour rather than structure. The match-token increment should still turn a token ending in digits into the same prefix with the number plus one. A token without trailing digits should be saved unchanged. refresh_buttons should still show both battle buttons only when multiplayer content is enabled and a secondary mode exists. The find-match branches should still fire in the same order for the same tutorial and chest-slot states. The unlock effect should still wait half a second of unscaled time after transitions end. A clean compile also confirms the cast removals caused no ambiguity.